A reward whose level pays gold, cash and XP only shows two amounts, so the third is never displayed. And when a reward has no amounts left, for example once all its levels are claimed, empty reward slots still appear. Every amount a level pays should show in its own slot, and no slot should show when there is nothing to show.

Today RewardDisplay has a DisplayItemsCount of 2 for the multi-item layout. The rewards are gathered into rewardDisplayItemDatas, with XP among the values collected. A level can pay gold, cash and XP, so two slots cannot hold all three. The activation loop also turns every slot on whenever the count is not exactly one. That means a count of zero, which is what a fully claimed reward likely produces, still leaves all the slots visible and empty.

I am raising the count to 3, one slot per currency, and activating slot i only when the layout is not single and i is less than dataCount. The single-item layout stays as it is. The serialized _rewardDisplayItems list probably needs a third slot in the prefab, and that needs checking. A test should configure a level with gold, cash and XP, then assert that three slots are active with the right amounts, and that none are active after the reward is claimed.